Requests sent with a content type of "image/pjpeg" skip the session-timeout check, so a user whose session has expired is not sent to the timeout page on those requests. Every request to a checked URL should redirect to Timeout.aspx once the login session is gone.

Right now the handler takes the request's ContentType, uppercases it, and compares it with "IMAGE/PJPEG". The session check runs only when they differ. If USER_LOING_SESSION is missing and Check(strUrl) accepts the path, the user is redirected to ~/Timeout.aspx. A request labelled as a JPEG upload therefore bypasses the timeout redirect. Also, if ContentType is ever null, the ToUpper call throws, and the empty catch quietly skips the check. I want to remove that gate and always compute the uppercased AbsolutePath and test the session.

The main edge case is actual image uploads that should not be redirected. If some upload path must stay reachable, it is better handled inside Check. I still need to look at whether it already excludes those URLs.

This goes with a change elsewhere that clears sys_user in the else branch, which probably keeps a stale user from lingering. A test should send an image/pjpeg request with no session to a URL that Check accepts and expect the redirect. A second case should send a request with no content type and expect the redirect as well.